When downloading a file over FTP, an exception while reading from the passive data socket is only logged, and the download can still return success if the server's final status code is valid. The caller then treats a partial or empty local file as a good download. A failed receive should make the download report failure.

Right now the download method opens a FileStream on strLocalFile and reads from the passive socket inside a try. The catch only calls RcLogger.Error and then carries on. After that, the socket is closed if it is still connected, the server's response is read, and the only check is ValidateFtpStatusCode(response.Code). A server can answer with a valid completion code even when our side failed mid-stream, or the error may come from local file writing. So the method can return true with a truncated file on disk.

I'll record the failure in a local flag inside the catch and leave the rest of the cleanup as it is. That way the socket is still closed and the server response is still read and logged, which keeps the control connection in sync. Returning early from the catch would skip reading that response. The flag is checked after the status-code validation, so a bad server code still goes through LogState first. A receive failure with a good status code then returns false without that extra logging, since the exception is already logged. I'm not deleting the partial local file here; that probably needs a separate look. A test should simulate an exception during the receive while the server reports a valid status, and assert the method returns false.